The examples gallery code is named after an internal tracking label, "Dg149", instead of after what it does. Dg149GalleryState, Dg149ExampleGuide, Dg149Examples, the dg149Gallery field, the methods that show, apply, set up and check the examples, and the "dg149" output folder written by the verification run all carry this opaque prefix. The language-change handler is also called AppendDg149Examples, but it only retitles the open gallery. Anyone reading or maintaining this code has to guess what these names mean. I want every one of them to describe its purpose. The gallery's behaviour must stay exactly as it is.

At present the nested gallery class holds the window, search box, slider and paragraph blocks. It loads an example through owner.ApplyDg149Example, filters the paragraphs against Dg149ExampleGuide.Paragraphs, and clears owner.dg149Gallery when the window closes. Outside that class, AppendDg149Examples runs on every Localisation.LanguageChanged and does one thing: if a gallery is open, it sets its title to the translated "Examples and workflows". Nothing is appended, so that name is misleading on top of being opaque.

This is purely a rename. The names should describe the domain, so I'll use "LabelExample"/"ExampleGallery" consistently. The nested class becomes ExampleGalleryState and the guide becomes LabelExampleGuide. The field becomes exampleGallery, and the show/apply/initialize/verify methods become the LabelExamples forms. The handler gets a name that says what it really does, RetitleExampleGallery. I considered keeping the old names and explaining them in comments, but a comment does not help at call sites. Renaming everything in one pass avoids a half-migrated state.

Several other places must change with it. The constructor subscribes the handler to LanguageChanged and unsubscribes it in Closing. Both must use the new name, or the build fails because the old method name no longer exists. The field declaration, the menu setup, the in-window verification and the static examples class with its verification runner all need the new names. The doc comment that mentions dg149Gallery should follow the field's new name. The verification output folder name changes from "dg149" to "examples". Anything that reads that path, such as build scripts or CI artifact collection, probably needs a look. Reflection, XAML or string references to the old type names should also be searched for, since the compiler won't catch them.

The existing verification already pins down the behaviour that matters. Cancel and a cancelled Save As leave the job unchanged, save-first preserves the job, and each example loads its record count. The gallery title follows each language, and the paragraphs and example names are translated. Those checks should pass unchanged after the rename. Reopening the gallery after closing it should still build a new window, which confirms that ForgetGallery clears the renamed field.